Several event handlers across the StockMng forms still have designer-generated or copy-pasted names that do not match their controls or forms. Examples are `button2_Click` on the print-card button, a `_1` suffix on the print-page handler, and `FormSestavy_Load` on other forms. These misleading names make the code hard to navigate. The handlers should be named after the control and event they serve, and behavior must not change.

In the FormStockItem designer file, `btnPrintStockItem.Click` is wired to `button2_Click`, and `printDocument1.PrintPage` is wired to `printDocument1_PrintPage_1`. The names are probably left over from before the button was renamed, and from a second handler stub the designer once generated. Neither name tells a reader what the method does. The same kind of mismatch shows up elsewhere: FormStockInventory and FormStockOperations both hook `FormSestavy_Load`, and `tabSTRdtpDate.ValueChanged` points at `tabSTRdtpInvoiceDate_ValueChanged`.

This is a pure rename, so the method bodies stay the same. `btnPrintStockItem_Click` still calls `printDocument1.Print()`, and the page handler still renders `tab2dgvSaleItems`. Each designer subscription has to change together with its code-behind method, or the project won't compile. Renaming the methods is better than leaving the odd names with comments. Before renaming, I still need to check that nothing else references the old method names and that no duplicate `printDocument1_PrintPage` already exists in that class. A build plus a manual click of "Tisk karty" confirms printing still fires.